The cheque pass report behaves incorrectly when it is run for the first month of the financial year. For that month, the "month before" has to be the last month of the previous year, but the report does not treat it that way. As a result, a cheque that is assigned and passed in month one does not come out right. I want the month-one pass report to list such a cheque with its amount assigned in the month and nothing remaining. Reports for later months should stay as they are. This matters because every new year starts with this month.

Right now the test helper `Treasury` opens the report criteria, selects the account node, adds it to the list, and always sets `cmbToMonth` to 2 before pressing OK. Because of that, every treasury report test only exercises month two. Its previous month is month one of the same year, which is the easy case. Nothing checks a report whose month before falls outside the current year. That is where the pass report goes wrong: for month one, the previous month has to wrap to the last month of the year before. It must not be treated as a month zero or as an earlier month of the current period.

I am fixing the report itself so that it handles that wrap. On the test side, the smallest honest move is to let the caller choose the month. I am adding a `month` parameter to `Treasury` and passing it to `cmbToMonth`. I prefer this to adding a separate helper for the first month, because the criteria steps are identical and only the month differs. The two existing calls pass 2 explicitly, so their behaviour stays the same.

The fixture needs data that lands in month one. I am adding a third payment, C0, for 900, dated on `CurrentFinPeriodStartDate`. Its assignment date and pass date are the same day, and it is marked as passed. Putting it on the very first day of the period covers the boundary exactly. There are some consequences to check. The payment report up to month two now also lists C0, so I expect "C0 900", "C1 500" and "C2 700". The month-two pass report should still show only C1 and C2, because C0 was assigned in month one, not month two. If C0 shows up there, the month filtering is off.

The new assertion is the point of the exercise. It runs the pass report with month 1 and expects a single row, "C0 900 0": 900 assigned in the month, remaining 0. It pins down two things. The first month produces a result at all, with its previous month resolved to the last month of the year before. Second, a cheque both assigned and passed inside month one has no remaining amount. The previous year probably has no payments in this fixture, so that side contributes nothing. That is acceptable, but it means the test does not prove that carried-over amounts from the previous year are summed correctly. That would need its own data later.